When the death trap is re-activated, the state coroutine left over from the previous phase keeps running alongside the new one, so the trap can advance states twice. Separately, checking whether the player dies before the trap's first transition throws a null reference. Both should behave correctly.

Right now TransitionTo starts currentState.Execute(this) as a coroutine and discards the handle. When the trap is reactivated, the method that resumes from nextState simply calls TransitionTo again. Any coroutine still running from the earlier state is never stopped, so it can later call into the controller and fight with the new one. Also, CheckIfPlayerDies calls currentState.GetType() without checking currentState, and the comment itself says currentState is null until the first TransitionTo runs.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it before resuming, but only when it isn't null. I could use StopAllCoroutines instead, but that would also kill any other coroutine on this MonoBehaviour, so stopping just the tracked one is the narrower choice. For the death check, I'll add a null guard so an early call does nothing instead of throwing. A test should reactivate the trap mid-state and confirm only one state sequence advances, and should call CheckIfPlayerDies before any transition without getting an exception.